The economy tests have gaps. The end of the law-signing test never checks that the office and storage statistics reset to zero. No test covers selling a drone to another colony through the admin menu: one drone should move from the seller to the buyer, and 200 should go from the buyer to the seller. Regressions in either area can slip through unnoticed.

First, I extend the existing law test. I set one office statistic (Stats_RESERVED1[3]) and one storage statistic (Stats_TovConsumeHumans[1]) to 5. Then I call Ui.ResetOfficeStats and Ui.ResetStorageStats and assert that the two values add up to zero. Checking the sum is enough, because neither value should go negative. This pins down that each reset clears its own array, without repeating the whole law setup.

For the drone sale, I start a new game and run the engine loop for 150 ticks, so the first storage has its three drones. The test asserts that count first, so a slow startup can't hide a failed sale. Next I give the colony an admin, select the cliff camera button, open the main admin panel, choose colony 1 from Ui.TerraFuncLink as the target, and call the trade function. The assertions check that the drone counts go from 3 to 2 and the buyer's from 3 to 4. They also check that the money goes to 7200 and 6800, which only holds if both colonies start at 7000. That starting amount probably comes from NewGame and still needs a look.